After a menu is opened in the main window and closed with Escape, keyboard shortcuts such as Ctrl+N stop reaching their commands. The same can happen after a modal window or dialog closes. The body panel should get keyboard focus back so shortcuts work again without the user clicking into the window.

Right now the main window sends focus back to the body panel only when the header or the footer's DefocusAgent raises EvDefocus, and onReceiveDefocus simply calls body.Panel.Focus(). Under Mono, Escape on an open menu leaves the bar holding keyboard capture until a second Escape, so every key goes to the menu, which drops what it cannot use. A modal window also disables the form, and the body panel with it, while it is up, and nothing returns focus to the body afterwards. The header side is being changed to raise EvDefocus when the menu deactivates and to release the bar's capture as a second Escape would. That part already reaches onReceiveDefocus.

For the modal case I am subscribing to body.Panel.EnabledChanged rather than hooking each dialog call site. The panel is disabled and re-enabled for every modal, so this one event covers them all. The handler also fires on disable, when Focus() probably just fails on a disabled control, so that should be harmless. It still needs a check that nothing else toggles Enabled on the panel. I will update the comment on onReceiveDefocus to mention modals. A test should open the File menu, press Escape, pump events, and then assert that Ctrl+N still opens the new-canvas modal.